Buying diamonds does not work. In the shop, the diamond and treasure tabs do not switch panels, and the buy button on a diamond pack does nothing. Underneath, a store purchase that does get paid only sits in the client's list of receipts awaiting validation: nothing sends it to the game server, and no diamonds are credited. A paid purchase should reach the server, which credits the pack's diamonds to the player once. The client's balance should then match. The same transaction sent again must credit nothing. An unpaid purchase must still fail visibly and give nothing.

Today the purchase path ends early in several places. `SocketManager.buyIapDiamond` and `didBuyIapDiamond` have empty bodies, and no response type is routed to the latter. `ShopSceneDiamondItem.didPressBuyBtn` is empty. `ShopSceneController` has press handlers for the diamond and treasure tabs that are empty and never attached. The existing test shows the result. An unpaid buy shows "purchase failed, id = …" and leaves `validateList` empty. A paid one lands in `validateList` and stays there, with `UserData.current.diamond` unchanged. The receipt has nowhere to go.

The fix is to give the receipt a route to the server. I need a request message carrying the user id, the store's transaction id and the receipt, and a response with a result code. The codes are none, success, invalid receipt, and transaction already used. `buyIapDiamond` sends the request over `gameChannel`, and `didBuyIapDiamond` is registered for the response message type. I keep the response handler's hashtable empty. The diamonds the client shows should come from the server's crediting rather than be added locally. How the new balance reaches `UserData.current` depends on server code that still needs a look. The server side also has to accept the message, credit 1200 diamonds for that product, and remember used transaction ids. I'd rather do the crediting on the server than count diamonds in the client when the store reports payment. The server is what can refuse a replayed transaction.

On the UI side, the tab buttons need wiring in `Awake` so that each tab shows its own panel and hides the other. The buy button then calls `IapController.current.buyProduct` with the id from `IapController.getProductId`. On MelvoNex builds it goes to that publisher's pay adaptor instead.

The edge cases are the unpaid purchase and the repeat. An unpaid purchase must never contact the server, show the failure label, leave no loading panel behind, and keep the balance at its starting 20. A second submission of an already-credited transaction must be answered as a failure and change nothing. A receipt that the server rejects should probably also come back as a failure, though I won't test that here.

I'm splitting the old test in two. The first drives the real shop through the UI. It opens the diamond tab, presses buy on "1200 Diamonds", and checks several things: the reward label reads 1200, the treasure panel is hidden, the failure text names `cyvera.thosecoolguys.1`, no `LoadingPanel` is left, the diamond label stays "20", and the server output never mentions InAppPurchase. The second starts a `GameFront` with a `Store` and connects the client socket. It takes a paid purchase through, waits for `validateList` to drain, and asserts that both the server-side user and `UserData.current` went up by 1200. It then resends the same transaction id and receipt through `buyIapDiamond`, expects the server to refuse it, and expects the server-side balance to be unchanged.